The triangle-flip selection test does not pick the triangle tool the way a user does. It hovers the tool bar and then sets the tool manager's sub-mode directly in code, so it never exercises the real tool bar button. The test should choose the tool by clicking that button, so that it covers the same path a user takes.

Right now the test starts with a brick and saves the drawn triangles. It then moves the pointer to a fixed spot on UI Root/ToolBar and sets ToolManager.Instance.SubMode to ToolSubModeT.Triangle by hand. After that it hovers a point in the viewport, clicks, and clicks the SubToolBar's Triangle/Invert control. The comment claims the tool bar's triangle button chooses the tool this way, but nothing actually clicks it. A broken binding on that button would therefore slip past the test. Instead I will click UI Root/ToolBar/Shape/Triangle as the first step of the same Run call, and drop both the hover and the direct SubMode assignment.

One edge case is ordering. The button click has to come before the viewport move, so that hovering the brick highlights a triangle under the new tool. The assertions stay the same: exactly one triangle differs between the drawn and flipped saves, and its corners are checked after that. I still need to confirm that the Shape/Triangle path resolves in the live hierarchy. It probably does, given how the other paths are named.